Free-text fields in the protocol messages are escaped by hand at every spot that writes or reads them. Each one turns "%" and "," into "%25" and "%2C" on the way out and back again on the way in. This applies to the player's name, message and account in this message, and to pContent and uItemIDs in a game-server protocol. The escape and unescape pairs are copied inline, so any field that misses one, or gets the replace order wrong, breaks parsing without any warning. I want a single shared way to write and read such escaped strings, with the wire format left exactly as it is today.

Right now the serializer appends pName, pMessage and pAccount after calling Replace("%", "%25").Replace(",", "%2C"). That is needed because ParseString reads only up to the next comma. The parser calls ParseString for each of these fields and then applies Replace("%2C", ",").Replace("%25", "%"). A second protocol repeats the same pattern for pContent and uItemIDs. Both orderings matter. Escaping "%" first stops an existing "%2C" in the text from being mistaken for a comma. Unescaping "%2C" before "%25" makes a literal "%2C" that was written as "%252C" come back correctly. Every copy has to get both orders right, and nothing enforces that.

I'll put a protected static EscapeString next to the other helpers in the base class, and a ParseEscapedString that wraps ParseString and then unescapes. It returns false whenever ParseString fails. Both helpers keep the existing replace order, so the wire format does not change. A single combined parse-and-unescape call is better than leaving a separate unescape line after each ParseString. With that line separate, a field could be parsed and never unescaped, which is the exact way this pattern goes wrong.

In this file, the three writes change to EscapeString(...), and the three ParseString calls plus their unescape lines become ParseEscapedString. The game-server protocol calls these through ProtocolBase, so its use of ProtocolBase.EscapeString and ProtocolBase.ParseEscapedString needs the helpers to be reachable from there. I still need to check that it derives from ProtocolBase, or that protected access works in that position. The comments near each field should point to the helpers instead of restating the escaping.

One edge case stays as it is today. If a value is null, Replace will throw, and the helper will throw in the same way. Tests should round-trip strings that contain ",", "%", the literal "%2C" and "%25", and an empty string, and check that both the name/message/account message and the content/item-IDs message give back identical values. Another test should compare the serialized output byte for byte against the old inline escaping, so peers running the current code can still read it.